When a player finishes a match without firing any shots, the win board's hit percentage becomes NaN, and that garbage gets displayed. Both the single-player and the multiplayer end screens should show 0 in this case so the results stay readable.

Right now the multiplayer win board works out each player's accuracy as HitShotsInt divided by TotalShotsInt, cast to float, and then scales it by 100. It does the same with HitShotsInt_Player2 and TotalShotsInt_Player2. When nobody has shot, both counts are zero, and 0f/0f gives NaN. That NaN then flows into the percentage text. The single-player WinBoard has the same division, so it needs the same fix.

The simplest fix is to guard each division with a check that its total shot count (TotalShotsInt or TotalShotsInt_Player2) is greater than 0 and to use 0 otherwise. Multiplying 0 by 100 still gives 0, so the scaling step after it doesn't need to change. I'd rather guard at the source than try to clean up a NaN later, because other values computed from the percentage, such as experience, would probably pick up the NaN too.

A test should cover a match that ends with no shots taken and assert that the WinPercentage text reads "0".